Every table class in the DB objects layer repeats the same plumbing. Each one has its own static List and its own IsDataChanged and IsDataChangedBk flags, overrides of GetList, SetList, SetIsDataChanged and GetIsDataChanged, and near-identical loops in isNodeUsedBy and ReplaceNameWith. EQSlave, NodalForce, SlipSlideElem, NodalTemperature and others all carry this copy-pasted code. It is tedious to keep in step, and a slip in one copy would go unnoticed. I want this shared behaviour defined once and reused by each table. Each table should keep its own list, flags, node-usage lookup and node-rename behaviour, with undo, exactly as today.

Today DbEQSlave derives from DbListHasName and declares its own static SortedList List plus the static IsDataChanged and IsDataChangedBk flags. It overrides GetList and SetList to expose that list. It overrides SetIsDataChanged and GetIsDataChanged to forward to DbHasName.SetIsDataChanged0 and GetIsDataChanged0. Its isNodeUsedBy walks List.GetValueList() and returns the name of the first record whose SlavedNodeName or MasterNodeName equals the node. Its ReplaceNameWith walks the same list and does three things for each record. It copies the record once before changing it, rewrites whichever of the two fields matches, and registers the copy with undoProj.Replace. If anything changed, it sets IsDataChanged. DbNodalForce, DbSlipSlideElem and DbNodalTemperature hold the same code, differing in record type and field names, in deriving from DbEntityListHasName, and in having a single node field instead of two.

The statics are per class on purpose, so each table has its own list and flags. That is why a plain base class cannot hold them: one static field there would be shared by every table. A generic base parameterised by the derived class, DbListOf<DbEQSlave> (and DbEntityListOf<T> for the entity tables), gives each closed type its own static List and flags. It can also supply the four overrides. Derived code can keep writing List and IsDataChanged unqualified, so the lookup methods further down the file should probably still compile unchanged. I still need to check that outside callers using DbEQSlave.List or DbEQSlave.IsDataChanged still resolve through the inherited statics.

For the two node methods I plan generic helpers on DbHasName. NodeUsedBy<T> takes the list, the node name, and a function returning the node fields of a record. ReplaceNodeName<T> takes the list, both names, the undo object, the changed flag by ref, a copy function, and an action that rewrites the fields through a mapping from old name to new. The mapping must return any non-matching value unchanged. The helper must take the undo copy before the action runs, and only when at least one field matches, so a record is recorded once even when both of its fields match. It must also set the flag only on an actual replacement.

Tests should cover the following. Renaming a node used as both slaved and master in one record rewrites both fields and registers exactly one undo entry. Records without a match are neither touched nor registered. A null undoProj still works. isNodeUsedBy returns the record name for a match on either field and null otherwise. Separate tables do not share lists or dirty flags.